The comma-separated files in the daily Cumballa position export from tblCumballadetails start straight with data rows and have no header line. Anyone opening one, or any downstream loader, has to know the column order from memory. Each file type in the export should begin with a header line that names its fields in the order its rows carry them, so the files describe themselves.

The export writes several kinds of comma-separated files from tblCumballadetails: old and new Cumballa files, bill, arrangement, client summary, scrip summary, cumulative summary and notional files. A new file set starts whenever FIRMCODE changes. Each file type has its own field layout, but none of the files names its columns. I want one fixed header string per file type, declared once as a private const at the top of the region. That keeps the column names next to each other and easy to compare against the writers. Building the header inline at each point where a file is opened would scatter the same text across the method. Where two file types share a layout, such as the second Cumballa file with the first, and the notional file with the cumulative summary, I alias one constant to the other rather than copying the text, so they cannot drift apart.

Each header has to match exactly what its writer emits today, including trailing commas where the data lines end with one. A header with a different number of fields would misalign any reader that maps columns by position. The arrangement layout lists NETQTY twice, so I need to check the writer to see whether that is really the field it writes in that position. The code that opens each file then has to write the matching header as its first line, once per file, including each new file set after a FIRMCODE change. A test should export a small day with two firm codes and check that every file begins with its header and that the header's field count equals the field count of the data rows beneath it.